This file imports three namespaces it no longer uses: SyreRa.Components.Constants, SyreRa.UI.Entities.Converters.Tables and SyreRa.UI.Entities.Statics. Converters and shared pieces are moving between projects, so stale usings like these cause build warnings or errors. The file should compile cleanly and import only what it actually uses.

Right now the file imports SyreRa.Components.Constants, SyreRa.UI.Entities.Converters.Tables and SyreRa.UI.Entities.Statics next to the display model, command, enum and interface namespaces it really relies on. Converter code is probably being moved around across the solution; the new converter tests reference SyreRa.Components.Converters. Once that happens, these three imports either point at namespaces that are gone or just sit there unused. The body here has no converter or static-helper work, so deleting the directives should be enough. I still need to confirm that none of the names in the rest of the file resolve through those namespaces before I remove them.

I'm only removing these usings and not touching other code, because the same kind of cleanup is going on in other page models. The only real test is whether it compiles. The behaviour of the moved converters is checked separately by the status converter tests, so this file doesn't need a new test.